The board skinning class has XML doc summaries on several methods that say only "Article: 013" or "Article: 5665". They tell a reader nothing about what the methods do, and they show up as the hover documentation in the IDE, which is misleading. The affected methods are GetCurrentBoard, GetBoard, the board-object lookup, SetMeshVisibility and the underbox helpers. These opaque reference tags should be cleared out so the source and tooltips carry no meaningless text. Behaviour must stay exactly the same.

Several methods in SkinnableBoard carry a summary block whose whole content is an article number, either 013 or 5665. These are GetCurrentBoard, GetBoard, GetBoardGameObjectBySkin, the SetMeshVisibility override, TurnOnUnderbox, MoveUnderboxBeforeReveal and MoveUnderboxOnSkinChanged. The numbers look like internal tracking references. They explain neither purpose nor contract, and as doc comments they feed IntelliSense and any generated docs with noise.

I could rewrite each summary into real documentation. But the useful notes already live as inline comments inside the bodies. For example, Skin.None falls back to the default board, Magic shares the default board model, and the handler unsubscribes so it fires once per skin change. Writing new prose for every method is a separate job. So I am deleting the summary blocks and leaving the inline comments where they are. That keeps this cleanup purely cosmetic.

The methods' signatures, modifiers and bodies stay the same, so callers need no changes. SetMeshVisibility is an override, so it may still pick up documentation from the base class in the IDE, which is fine. If any tooling greps for these article numbers, it would need a look, but that seems unlikely. No behavioural test applies. A build, and perhaps a scene check that board and underbox switching still work, is enough to confirm nothing else was touched.